Checks for which operating system the app is running on use unclear member names, so a reader can't tell a Mac check from a Windows check. Call sites across the UI, such as key handling, button ordering, spacing and clipboard keys, should read plainly. Behaviour on every platform must stay exactly the same.

In this key handler, the spacebar branch sets _xx_xx_xx__x_x_xxx to true in two cases. One is when the platform flag on __xxx_xxx___x_x_____xxx_ is false. The other is when no modifier other than Shift or Control is held. That flag is named _x_xx____x__x_xx__xx_xx, and you can only tell it means "running on macOS" from how it is used elsewhere: Command versus Control modifiers, Mac-only margins, primary-button placement. Its sibling __x___x__x__x_xx_x__x is used the same way for Windows. I'm renaming them to IsMac and IsWindows. This is a pure rename of the members being read. The condition logic, operators and modifier masks stay as they are.

The rename has to reach every reference, or the build breaks. That covers this file, the tree-selection handler, the login box, the file dialog filter, tag-style menus, the button-row layout, TableThemeAction.PlatformClipboardKey, the export dialog and others. I still need to look at the class that declares the two members, and check for any reflection or string-based lookups. A compile across the project is the main check. Beyond that, a test that the spacebar handling on non-Mac still ignores modifiers would confirm nothing shifted.